In the accounting-circle entry screen, the handlers for booking real data, booking completion and booking a draft store the object built by CreateAccountingCircle in a local called rowChange. That name implies a data-row change record, which this object is not, and it misleads readers. The local should carry a name that matches its type, with behaviour unchanged.

Each of the three handlers first checks a confirmation (AskForBook together with ValidateDates, AskForBookCompletion, or AskForDraft). It then builds an AccountingCircle through CreateAccountingCircle and stores it in a local named rowChange. The real-data and draft paths pass that object to OnDemandCheckVeto and book only when IsVeto is false. The completion path books straight away through OnDemandBookCompletion and then calls UpdateFormCaptionDetails(false). The object is an AccountingCircle rather than a row change, so the current name is probably left over from an older row-based design, and anyone following the events the object is passed to could be misled.

I will rename the local to accountingCircle in all three places so they stay consistent. Order of calls, the veto check and the arguments all stay exactly as they are. The local is scoped to each method, so no other code needs to change. A new test would add little. It should be enough that existing tests still pass and that the draft and real-data paths still skip booking when a veto is raised.